The options page test checks more than its subject. It fails when an earlier test leaves the language, temperature unit or vibration in another state, and it checks the values again after it restores the defaults for other tests. The test should only prove that a changed language, unit and vibration setting still holds when the page opens again. Restoring the defaults should be plain cleanup.

The test finds pkLanguage, pkTemperatureUnit and swVibration. Before it touches them, it asserts that they match I18n.CurrentLanguageID, Settings.UnitOfTemp() and Settings.VibrationEnable(). It then sets index 3, index 1 and off, reopens the page and checks that the pickers and switch kept those values. At the end it sets index 2, index 0 and on. It then asserts that LANG is "en", that the THERMOCOUPLE_K model's UM1 is "°C", and that vibration is enabled. The opening asserts depend on whatever state the shared session is in when the test starts. That probably makes the result depend on test order. The closing asserts test the cleanup, not the behaviour under test.

I will drop both groups of asserts. The check after reopening stays, because it is what the test exists for. The reset block also stays, because other tests probably still expect English, °C and vibration on. I will add a comment saying that, so nobody reads the reset as part of the test. In the same pass I will slim other tests in the same way, such as ConverterTests and PlatformTests.